The static methods that parse sub-structures from the stream have names that don't say what they do. EmulatorStack.RegisterPage and DirectoryInfo.RegisterPage only read a structure at the current stream position, yet they are named as if they registered something. Callers are hard to follow and the parsing code reads inconsistently. Each of these parsers should be reached under a name that plainly says it reads from the stream.

In this file, the table reader seeks captionHandle to position plus coverageOffset and fills handle.managerCollection via EmulatorStack.RegisterPage. Inside the nested ruleSet/rule loops it seeks to each rule offset and builds handle.uriEnabled[i][j] via DirectoryInfo.RegisterPage. Both calls only parse from the current stream position and return the result. The "RegisterPage" name is misleading, and the same parsing role also goes by names such as UpdateMemory and FreeProcess on other types. I am renaming these static readers to Read so the intent is obvious and uniform. Renaming rather than adding a wrapper keeps one entry point per type.

The rename must land everywhere at once. That covers the EmulatorStack, DirectoryInfo, PluginDictionary, StoreStack, NodeLayout and RegistryAttribute definitions and every call site in the sibling table readers. Otherwise the build breaks. Behavior, seek offsets and guards such as coverageOffset > 0 stay exactly as they are. A test should parse a known table and confirm the same coverage and rule structures come back as before.